The editor test that covers formatting the first item exercises bold and line spacing, but not the font-selection button. Nothing checks that choosing a font through the font dialog updates the item's font size and the toolbar's size box. That path should be covered so that regressions in font selection are caught.

The test already sets bold and line spacing on `first` and checks the results. The only dialog helper, `PickColor`, answers Mono's colour dialog. Under Mono a common dialog appears as a `Form`, so the helper uses reflection to read the private `owner` field, casts it to `ColorDialog`, sets the colour and clicks the button whose text is "OK". The font dialog probably appears the same way, so copying that reflection and OK-click logic for fonts would duplicate fragile code.

I'll make the answering logic generic instead, over `T : CommonDialog` with an action that sets the chosen value, and keep `PickColor` as a one-line wrapper so existing callers don't change. For fonts, the test answers with "DejaVu Sans" at 14 (a family likely present under Mono), runs `buttonFontSel_Click`, and checks that `first.Font.Size` is 14f and that `toolbarComboBoxSize` shows "14". Checking the combo box text pins down that the toolbar stays in sync, not just the model. The size check doesn't depend on whether the font family resolves, which keeps the test less brittle.